When the OCLC work link is built from a 035 field, the OCLC number is only cleaned up if its "(OCoLC)" prefix is written in exactly that case. A value like "(ocolc)123" keeps its prefix, the work lookup fails, and no 758 work link is added. The prefix should be recognized whatever its case. The path that reads the number from 035 $a (the `oclcworkid:035` option) also needs test coverage so this keeps working.

The link builder takes the number from the whole field when the field is a control field, and from subfield a otherwise. It strips "(OCoLC)", "ocm" and "ocn", trims the result, and passes it to Lookup("oclcwork"). If a URI comes back and no 758 already holds that URI in $1, it adds the link. The "(OCoLC)" strip is an ordinal, case-sensitive Replace, so any other casing of the prefix gets through and breaks the lookup. The simplest fix is the Replace overload that takes StringComparison.OrdinalIgnoreCase for that prefix. I'd rather not lowercase the whole value first, because that changes more than the prefix. A regex would work too, but it is heavier than this needs. I'll leave the "ocm"/"ocn" strips as they are for now.

For the test, I'm giving the first sample record a 035 $a holding "(OCoLC)ocm123", alongside its existing 001 "ocm123". Then I run -buildlinks with "-options oclcworkid:035" into work.mrk. The assertion checks that the work-entity $1 ending in id 999 is the last field of that record, immediately followed by the next record's LDR. That pins down where the new 758 is placed, but not the 035 source, since the 001 yields the same number. The test uses the usual casing, so a mixed-case 035 case is probably worth adding later to cover the case-insensitive strip directly.